The shared ElteRio.Windows library is renaming the members of its grid column content type enumeration, and the numeric field content type is being renamed along with it. The LinkedPOS forms still refer to the old integer and decimal names, so they will not build against the updated library. Every LinkedPOS grid column and numeric field needs to use the new names. Prices, discounts, taxes and totals must still show two decimals. Quantity columns must still show whole numbers. Nothing should change in how these grids look, sort or filter.

This form sets up a grid with five numeric columns. Four of them hold money: colPricePerUnit, colPriceDiscountAmount, colPriceTaxAmount and colPriceNetPerUnit. Each is right-aligned, has filtering and sorting turned on, uses the display format "0.00", and has its ContentType set to enGridColumnContentType.Decimal. The fifth, colPrintQuantity, uses the display format "0", has filtering and sorting turned off, and has its ContentType set to enGridColumnContentType.Integer.

The problem is in the enum, not in this form. ElteRio.Windows is renaming the members of enGridColumnContentType: Decimal becomes NumberWithDecimal and Integer becomes Number. After that, any reference to the old names fails to compile. This form and the other LinkedPOS dialogs are the code that breaks, so each reference has to move to the new names.

One alternative is to keep the old names in the library as obsolete aliases and update the callers later. I'd rather not. Two names for the same value tend to linger, and the forms designer would keep writing whichever name it finds first. A clean rename leaves a single vocabulary. The setup code is plain property assignments, so I can edit it by hand instead of regenerating it in the designer. That way no unrelated properties get reordered or reformatted.

The mapping has to be exact and one-to-one. The four money columns go from Decimal to NumberWithDecimal, and the print quantity column goes from Integer to Number. Getting these swapped would be easy to miss, because a quantity treated as a decimal still displays through "0" and looks fine. DisplayFormat, ContentAlign, DataPropertyName, DisplayName and the filter and sort flags all stay as they are. I still need to check that the new members behave like the old ones in the grid's editing, parsing and sorting code. The rename suggests they do, but I haven't confirmed it.

Other files need the same fix. CompletedCustomerOrderDialog has the same grid columns plus a demanded quantity column. Its total, subtotal and expenses fields also use enDecimalContentType.Currency, which becomes Amount. The order list and inventory grids have price and stock columns, and the transfer grid declares its quantity and value columns inline. Once the old members are gone, the compiler will find any references I miss, but I'll also search the whole solution for the old names so nothing is left half-migrated. To test, I'll do a clean build against the renamed library. Then I'll open this form and confirm that the price columns show two decimals and sort numerically, and that the print quantity column shows whole numbers with sorting and filtering still off.